Loading a saved game applies the job perk again on top of the stats that were just restored. Perk-affected values such as p1EhitTime can drift from what was saved, and repeated save and load cycles stack the bonus. A loaded game should restore exactly the stats that were saved.

Right now LoadGame restores the saved speed, time and stat fields first. Only near the end does it read p1Work back from the "职" key. After that, as its last step, it calls p1t.setP1Talent() and sets isSpeed to false. setP1Talent probably adjusts stats according to the job, so running it after the restore lets it change values the save already holds. The guns test, for example, expects p1Hit to stay 2.8 and ZDp1Health to stay 130 after two loads as a 警察. I plan to read p1Work and run setP1Talent at the start of LoadGame, so the saved values overwrite whatever the perk sets. Dropping setP1Talent from loading altogether looks simpler, but it likely also sets job-dependent state that is probably not saved, so I keep the call and only move it.

For this room test, the player is a 学生. I record p1EhitTime just before SaveGame and assert it is unchanged after the load, alongside the existing p1Speed range check.